The REST client library no longer builds: several files still import sub-namespaces of GarbeLio.Rest.Shared and GarbeLio.Rest that no longer exist. Callers also have to pass an HTTP verb to DoWebRequest even for plain GET calls, and call sites that spell out the request type as a type argument don't compile. I want the project building again, with GET as the default verb.

Right now DoWebRequest(bool offline, PureRequest request, string verb) always needs a verb. The client file still imports GarbeLio.Rest.Argument, Request, Response and several GarbeLio.Rest.Shared.* namespaces. Other files do the same with Shared.Std, Shared.Error, Shared.Users and others. The types now sit directly in GarbeLio.Rest, so these imports are stale and break the build. I keep only GarbeLio.Rest.Shared and GarbeLio.Rest.Shared.Manual.Error here and drop the rest across the project. In the options class, ConfigurationReader.InitializeInstance now needs its type argument spelled out as PureRestClientOptions.

For the default verb, I don't want a bare "GET" literal as the default value. I put the constant in a small static class, HttpRequestConstants.Method.GET. A default parameter value must be a compile-time constant, and a const string satisfies that.

For call sites that write DoWebRequest<SomeRequest>(...), I add a generic overload constrained to PureRequest. It casts to PureRequest and delegates to the non-generic method. Overload resolution is the edge case to watch. Inside the forwarder the argument is typed PureRequest, so both overloads fit equally well and the tie-break picks the non-generic one. That means the forwarder does not call itself.

From outside, a call with a derived request type and an explicit verb binds to the generic overload, which only forwards. A two-argument call can only match the non-generic method, because the generic one has no default for verb. Tests should check three things: a two-argument call sends GET, the generic overload returns the same result as the non-generic one in offline mode, and a derived request type does not recurse.